The Turkish month-name helper in AdisyonYeni keeps its result in a local called SonuC. The name is generic and does not say what the string holds: first the numeric month, then the printable upper-case month name. It also breaks with the descriptive naming now used across the other modules, where vague locals are being renamed after what they carry. The local should say plainly that it is the month name, and the helper's behaviour and output must stay exactly as they are.

The helper takes an optional date, falls back to DateTime.Today, and turns Month into a string with no leading zero. It then switches on "1" to "12", overwrites the same variable with the upper-case Turkish name (ŞUBAT, NİSAN, AĞUSTOS and so on) and returns it. Because every month is covered, the numeric text is never what comes back. The only problem is readability: SonuC means nothing more than "result", and the variable is reused for two meanings. I want one name throughout that states the end value, so AYADI, "month name", fits. It also matches the other renames going in at the same time, such as Y5 to ISKORAN, SANALYM to FISNO and SQLonemli to FISNO.

I could split it into a numeric variable and a name variable, or return straight from each case. Both reshape the method, and this task is naming only, so I keep the switch and assignments as they are and just rename. The local is private to the method, so no callers, parameters or signatures change, and the existing comments still read correctly. A test should pin that each month 1 to 12 maps to its exact string, with dotted İ preserved, and that passing null uses today's month.